The buyer dialogs no longer compile where they hide the partner group's enclosing container: its `Parent` is typed too generally to expose `Visibility`. The buyer and contract fields must still build, and the moved partner group must stay hidden, so the dialogs open as before.

After `BuyerContainer.ConstructDlgUI(...)` runs, the code sets `BuyerContainer.PartnerGroup.Parent.Visibility` to `Collapsed` to hide the partner group's old host. `Parent` on a WPF element is typed as `DependencyObject`, probably after a change elsewhere in how `PartnerGroup` is declared or built. `DependencyObject` has no `Visibility` property, so the assignment no longer compiles. The sibling dialog that builds `_buyerContainer` has the same line and needs the same fix.

I plan to cast `Parent` to `UIElement` in place. I prefer a direct cast over `as` with a null check. If the parent were missing or of an unexpected type, a silent skip would leave the partner group visible. An exception would surface that wiring mistake at once. A null parent would still fail, as it would have before. A test should build both dialogs and check that the partner group's parent ends up `Collapsed` and that the discount card field is still read-only.